Searching a PDF for a word fails to give a location when the word sits after other text within the same text-show operation on a line, for example "tháng" inside "Hà Nam, ngày 05 tháng 3 năm 2026". Callers placing signatures next to such words need these matches found and positioned correctly.

PdfTextFinder's search finds where the match starts inside the current line's text. It only records a location when everything before the match in that text-show chunk is whitespace. In that case it measures the text from the match onward with GetTextWidth, at a size taken from the chunk's ascent-to-descent height, and subtracts that width from the chunk's end point. When real text comes before the word in the same operation, it records no location, so a mid-line word like a date part is missed. The subtraction from the end point works no matter what precedes the match, so I plan to drop the whitespace condition and always add the location.

The test should build a PDF with a heading and then, in one operation at x 300, the line "Hà Nam, ngày 05 tháng 3 năm 2026". It should expect exactly one location for "tháng", with Y near 760. X should fall between 300 plus the 12-point width of "Hà Nam, ngày" and 300 plus the width of "Hà Nam, ngày 05 ". The width estimate is approximate, so a range is used rather than an exact value.